On this fiscalizador page, and on the other mejoras pages built the same way, the user's access is checked only on the first load. A postback from a user without permission is still processed. Access should be checked on every request, postbacks included, so that event handlers never run for someone who lacks access to the page.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath only inside the !this.IsPostBack block. It redirects to /noautorizado.aspx when the check fails. On a postback that whole block is skipped, so button handlers and other events run with no check at all. The cause is simply where the check sits. I'll move the user lookup and the TieneAcceso call to the top of Page_Load, before the IsPostBack test. LlenarTabla from the "id" query string stays inside the first-load branch, because repopulating the table on every postback would overwrite what the user entered.

I could add the check to each handler instead, but a single check at the top covers all of them and matches how the sibling pages are being fixed. A missing session gives an id of 0 through Convert.ToInt32, and that case should still be denied. Response.Redirect probably ends the request, so nothing after it runs. Tests should confirm three things: a postback from an unauthorized user is redirected, an authorized user's postback still works, and the table is filled only on the first load.